In the master/detail view, the buttons and grid actions for the detail grid do nothing. Clicking the detail grid's return, delete or save buttons has no effect. Clicking or double-clicking cells in either grid does not switch the toolbar or open the edit form. The handlers for this behaviour are already written but never run, so users cannot save or delete detail rows or move between the grids. The same problem shows up in other parts of the form and in the setup form. These controls should respond as their handlers intend.

The methods in this part of Form1 have names that look like event handlers and bodies that assume they are: RegresaGrid2_Click, DataGrid2_RowPostPaint, DataGrid1_CellClick, DataGrid1_CellDoubleClick, DataGrid2_CellClick, DataGrid2_CellDoubleClick, DelGrid2_Click and SaveGrid2_Click. Each has the standard sender-and-EventArgs signature, but none carries a Handles clause. Unless something attaches them at runtime, the controls raise their events and nothing listens. That matches the behaviour described above. SaveGrid2 never reaches Actualiza_Tabla, DelGrid2 never checks pDEL, and a cell click never sets Menubotones.Enabled.

To fix it I attach each method to its control's event by adding a Handles clause to the existing declaration. The other option is AddHandler calls in a load or setup routine. Handles fits this code better, though. The setup form already declares its grids as Friend WithEvents, and the related partial files are moving their handlers to Handles in the same way. With Handles, the wiring sits next to each method, where a reader can see it. Handles compiles only if the named field is declared WithEvents. I still need to check that the designer declares RegresaGrid2, DelGrid2, SaveGrid2, DataGrid1 and DataGrid2 that way; if any is missing, the build will fail. I also have to make sure no AddHandler for these same events exists anywhere else, or each handler would run twice per event. A double save or a repeated delete prompt would be worse than the current silence.

Because these handlers have probably never run, the paths inside them now matter. DataGrid1_CellDoubleClick and DataGrid2_CellDoubleClick read DataGrid2.CurrentCell.Value.ToString, or the DataGrid1 equivalent. The comments also note that the detail handler has no Try, unlike the master one. CellClick and CellDoubleClick also fire for header cells. I should check how the bodies treat those clicks now that they are live, without changing what they do in this step. DataGrid2_RowPostPaint only exits early when the grid is hidden, so wiring it is cheap.

Other files need the same treatment: the toolbar, font and colour buttons in the other Form1 partials; the report export items; and the setup form's combo box, text box, import button and DataError handlers. Without the DataError handlers attached, the grid's default error dialog appears again.

A test should show that each action now has its visible effect. Clicking SaveGrid2 calls Actualiza_Tabla exactly once. Clicking DelGrid2 with pDEL false shows msg_mod and changes nothing. Clicking RegresaGrid2 sets DataGrid2's height back to pPointer and makes DataGrid1 visible. A click in DataGrid2 disables Menubotones. A click in DataGrid1 enables it. Each event should trigger its handler only once.